The solution module no longer builds now that the network configuration code lives under the DranoVel namespaces. Its calls to add a device and to fill the library panel refer to a parameter form and member names that the other types no longer offer. It also calls a routine for loading the project's network file info that is not defined. What I want is for this module to build again and keep adding devices as before. Opening a project should restore its saved network topology into the network tree, and the project should hold the live topology so it is written on save.

The method that ends by calling LoadNetworkFileInfo() has nothing to call: no such member exists in this class, so the module does not compile. The other breaks come from the namespace move. NetworkTreeNodeManager now sits in PelreLin.DranoVel.Network.Configuration, which this file already imports, so the old PelreLin.DIAStudio.Network.Configuration import should go. INetworkFileInfo and some tree node types still live in the DIAStudio namespaces. So I import PelreLin.DIAStudio.Configuration.NetworkTopology.Model and PelreLin.DIAStudio.DIAStudio.Common.Modules.TreeNodes alongside the DranoVel ones.

Both device-adding handlers pass a bare false as the clone argument to deviceOperationManager.AddDevice. That parameter is now a CloneType. The plain add from the product list presumably meant "no cloning", so CloneType.NONE is the value that keeps the behaviour. In the second handler the model exposes ProdClassCode, ProdCode and LatestVer rather than the longer names. The first handler reads e.ProdListData, which keeps ProductClassCode, ProductCode and LastestVersion, so only the model-based call changes its member names. On the library side, ProgrammingLibraryManager now offers SyvoNiaTabItem where the code reads LibraryTabItem. The null-conditional stays, so a missing manager still passes null to AddTabItem, as the comment there says.

For the missing load routine I don't want a new field caching the topology. The network tree already owns it: networkTreeNodeManager.NetworkTopologyView.NetworkTopologyViewModel is the object that knows how to load and describe the topology. A read-only NetworkFileInfo property that walks that chain with null-conditionals and casts with as INetworkFileInfo always reflects the current view. It also yields null rather than throwing when the tree, the view or the view model is not there yet.

LoadNetworkFileInfo asks Solution.CurrentProject.LoadProjectNetworkTopology for a Project_NetworkTopology. I spell that type fully as PelreLin.DranoVel.ProjectFile.Latest.Project_NetworkTopology because both namespace families are imported and a short name risks ambiguity. When the call succeeds and the result is non-null, the topology is loaded into NetworkFileInfo. After that, whether or not anything was loaded, SetNetworkFileInfo hands NetworkFileInfo to the project through AppendNetworkFileInfo. That method sits on the concrete PelreLin.DranoVel.Project.Project, so I cast with as and skip quietly if the current project is some other IProject. A brand-new project with no saved topology still gets the live topology attached, so a later save has something to write. Whether SetNetworkFileInfo must also run at save time, as its summary suggests, still needs a look at the save path.

The edge cases are all null paths. If the tree manager is unset, the topology view model does not implement INetworkFileInfo, the project lacks stored topology, or the load returns false or null, nothing is loaded and no exception escapes. If NetworkFileInfo is null, SetNetworkFileInfo does nothing either. The property is evaluated several times, but it is a cheap chain of reads.

Tests should pin down a few things. Opening a project with a saved topology fills the network view from it. Opening one without a saved topology leaves the view empty but still attaches it to the project. A project object that is not the concrete Project type causes no failure. Adding a device from either handler reaches AddDevice with CloneType.NONE and the right class code, product code and version. Selecting a programming device adds the SyvoNia and user-defined library tabs.